The LEEP/APE evaluation screen has two gaps. First, there is no way to open the 2.09 compatibility options for the selected layer model, so users cannot check or change them for the analysis they are running. Second, the results grid for the selected vehicle does not reliably show fresh results after an analysis is run: it only updates when a different vehicle is picked in the list. The screen should open the compatibility options in the mode matching the analysis and layer type. The grid should show current results after each calculation.

Today the form setup wires the selection bindings, the layout helper and Close, but no handler for compatibility options. The form class is getting a "2.09 options..." button next to Comments, so here I only need to hook its Click. The handler does nothing when controller.SelectedLayerset is null. Otherwise it builds a CompatibilityOptions209Controller and calls ShowForm with a mode. LEEPMode applies when controller.IsLEEP is true. For APE it depends on the layer set: APEModeK when LayersetIsRigid, APEModeCBR when not. It passes the selected layer set along. I considered working out the mode inside the options controller, but the evaluation screen already knows whether it is LEEP, so choosing here is simpler.

On the results tab, the LEEP_or_APEgrid_Results binding is fed only by the vehicles list helper, and that list tells the grid only when the vehicle changes. When a new calculation finishes and the same vehicle stays selected, the grid probably keeps stale content. My fix is to keep the returned binding and register it with calculate.RequestNotificationOnChange. The grid then follows each analysis and each layer model change directly, rather than relying on the list to pass those on. I still need to check that the grid's notification handler copes with being called before any vehicle is selected, and with a calculation that yields no results.

Tests should cover three things. A LEEP project with a mixed pattern and a chosen controlling vehicle, after calculating and selecting the first vehicle, should show one result row with nothing in the desktop log. The options button on the APE screen should open the form. The traffic-screen checks for the controlling vehicle belong with these.